The async completion events on the W1_Services web service client, such as AssetNotes_DoUpdateCompleted and the AssetRelationships, AssetBook and AssetDataCollection ones, are being moved to a different storage arrangement for their subscribed handlers. The code that raises each event when its async call finishes still reads the event directly, so it no longer lines up with where handlers are kept. Every completion callback should reach the handlers that callers subscribed. Error, Cancelled, UserState and the result should reach those handlers exactly as before. A call with no subscribers should still pass quietly.

Each On…OperationCompleted method in this part of the partial W1_Services class follows the same pattern. It checks whether the matching Completed event is null. If it is not, it casts the argument to InvokeCompletedEventArgs and calls the event with a fresh typed event-args object. That object gets the Results, Error, Cancelled and UserState from the base class. When nothing is subscribed, the result and any error are dropped without throwing. Comparing an event to null and calling it like a method only works while the event is field-like and the compiler supplies the hidden backing delegate.

The handler storage is moving into its own partial file. There, each event type gets a private delegate field: ad for AssetNotes_DoUpdateCompletedEventHandler, ae for AssetBook_DoCommission, then af through an for the AssetRelationships operations, and ao through ar for the four AssetDataCollection operations. Once the events no longer own hidden storage, the callbacks here cannot go on naming the events in the null check and the call. The events probably get explicit add and remove accessors. C# does not allow such an event to be compared to null or called like a method inside its own class. So the reads and calls have to move to the fields.

The simplest fix is to keep every callback exactly as it is and swap only the target of the null check and the call for the matching field. I considered copying the field into a local before testing it, which would close the small gap where a handler is removed between the check and the call. I am not doing that here. The current code already reads the event twice in the same way, and I want no change in behaviour beyond where the delegate lives. The comments in AssetNotes_DoUpdate stay in place: a missing subscriber drops the result, the cast cannot fail for callbacks this class sets up, and reading Result when Error is set or Cancelled is true throws. All of that still holds.

The part easiest to get wrong is the pairing. Every callback has to use the field whose delegate type matches its own event-args type. The compiler catches most mismatches, because each field has a distinct handler type and the argument would not convert. I will still check each pair by name against the declarations: ad with AssetNotes_DoUpdate, ae with AssetBook_DoCommission, af through an with the relationship operations in order, and ao through ar with the data collection operations.

More has to move at the same time. The AttributeItem callbacks in another file get the same treatment with at, au and the rest. The WorkSystem and WorkSystemUtility handlers also have fields declared, ax onward, so their callbacks probably need the same edit. The public events themselves need a look to confirm that their add and remove accessors actually combine into and remove from these fields. If they do not, subscriptions would silently never reach the callbacks.

A test should subscribe to one of these events, for example AssetNotes_DoUpdateCompleted, and drive the completion path. It should assert that the handler runs once with the client as sender and with Error, Cancelled and UserState unchanged. It should also check that reading Result returns the first element of Results on success and throws when Error is set. A second case should run the callback with no subscriber and expect no exception. A third should subscribe and then unsubscribe, and confirm the handler is not called, which proves removal reaches the same field.